Editing and saving text in the ROM corrupts four symbols. "¥", "^", "_" and "`" read and display correctly, but saving turns each one into 0xFF. Any entry containing them is quietly damaged. These characters should be written back as the same bytes they were read from.

The read side already maps byte 0x3c to "¥" and handles 0x3e, 0x3f and 0x40 nearby. A comment there even admits the gap: WriteText has no case for these four characters, so after a read they fall through and end up as 0xFF. The fix is to add the matching character cases to WriteText's switch, mapping '¥' to 0x3c, '^' to 0x3e, '_' to 0x3f and '`' to 0x40. That keeps the same one-case-per-character style the switch already uses, rather than building a lookup from the read table, which would mean reshaping both functions. I'll put them after 'Z' and before the lowercase letters so the cases stay near their byte order. I'll also correct the comment so it says the round trip is symmetric.

For the test, I want an entry whose text is "Yen¥^_`". It should display exactly that string. After saving, its bytes should be the encoded "Yen" followed by 0x3C, 0x3E, 0x3F, 0x40 and then the 0xFD terminator. That pins down each mapping and checks that none of them becomes 0xFF.